After this view is closed, it keeps reacting to account logout and node change notifications it has subscribed to. Reloading also makes the IPO list grow, since entries pile up on each load. Closing should fully detach the view, and each load should show the current list exactly once.

When the view is disposed, the current code sets isDisposed, stops the GUI timers on vw_livOrder and vw_tradedata, and disposes the presenter. It never detaches Default_OnAccountLogouted or Default_OnNodeChanged from AppAccountLogouedHandler.Default. That handler is a shared singleton, so it keeps a reference to the dead view. It will probably still call those handlers on the next logout or node switch, which can touch disposed controls and also keeps the view alive. I'll unsubscribe both handlers in the same dispose path, right next to the other teardown steps. The handlers are named methods, so removing them with -= matches how they were presumably added.

RunLoad adds the presenter's IPO list to ipo_datas with AddRange and never clears it first. Every reload, probably triggered by those same events, duplicates the rows. Clearing ipo_datas just before AddRange fixes that. Tests should check two things: the item count stays the same over repeated loads, and raising the events after dispose does not reach the view.